The main form's fan-speed handling no longer matches the engine contract. The automatic fan-speed toggle, the forced-draft and induced-draft speed knobs, and the rule that makes those knobs read-only all refer to control-mode, actuator and lifecycle names that the contract no longer uses, so the UI does not build. The form should use the contract's current names and behave as before: the toggle flips automatic fan speed, each knob sends its own fan's speed, and the knobs lock outside running or paused operation and while automatic fan-speed control is on.

The fan-speed code in this form sends `SetControlModeCommand` with `EngineControlModeId.FanSpeed` and the negation of `FanSpeedAutomaticEnabled` from the snapshot. It routes the two knobs through `SubmitFanSpeedAsync` using `EngineActuatorId.ForcedDraftFanSpeed` and `InducedDraftFanSpeed`. It keeps a knob editable only when its maximum is finite and positive, the lifecycle is Running, Paused or `AirGasRecoveryPaused`, and automatic fan speed is off. The contract enums now use other names, so this code has to move with them. The sibling UI files need the same treatment for fuel, damper, steam, moisture, feedwater, blowdown, setpoint, command-source and lifecycle references.

I'm renaming the references, not adding a mapping layer or aliases in the UI. The contract is the single vocabulary shared by the engine and the UI, and a translation table would only hide future drift. The ternary in `SubmitFanSpeedAsync` that picks `fans.ForcedDraft` or `fans.InducedDraft` has to be compared against the renamed forced-draft id. If it isn't, both knobs would quietly scale by the induced-draft maximum.

The lifecycle check is the only point that affects behaviour. The contract seems to have no separate air/gas recovery pause state any more. The existing comment already calls that pause a kind of pause, so it is probably reported as Paused, and the knob stays editable then through the Paused branch. I still need to confirm in the engine that recovery really surfaces as Paused and not as some other state, or the knobs would lock during recovery. Tests should pin down four things: the toggle sends the automatic fan-speed mode with the inverted current flag; each knob submits its own actuator id, with a value scaled by that fan's configured maximum; the knob is read-only for a non-finite or non-positive maximum, for any lifecycle other than Running or Paused, and when automatic fan speed is on; and nothing is sent while `_synchronizingUiControls` is set.